The Xamarin binding for the Facebook share validation class cannot be used from C#. The Java class `com/facebook/share/internal/ShareContentValidation` has static entry points `validateForApiShare`, `validateForMessage`, `validateForNativeShare` and `validateForWebShare`. Its nested validator exposes overloaded `validate` methods for links, Open Graph actions, content, objects and value containers, photos, photo content, videos and video content. None of these can be called from .NET today, so apps cannot check share content before sending it. They should be callable, and the validator overloads should be overridable, the same way other bound Java methods are.

Right now the `ShareContentValidation` binding declares the static `IntPtr` method-ID fields, such as `id_validateForApiShare_Lcom_facebook_share_model_ShareContent_` and its three siblings, but no method uses them. The nested validator class has the same gap. For each `validate` overload it has the `cb_validate_...` delegate and the `GetValidate_..._Handler` callback plumbing, plus the matching `id_validate_...` field. It never declares the public `Validate` method those pieces serve. So Java can call into a managed override, but managed code cannot call the method at all. The handler names are already referenced in the connector strings I will give to `Register`, so the missing method bodies are the only gap here.

For the four static entry points I will add `public static` methods: `ValidateForApiShare`, `ValidateForMessage`, `ValidateForNativeShare` and `ValidateForWebShare`. Each one takes a `ShareContent` and is registered with the `(Lcom/facebook/share/model/ShareContent;)V` signature and an empty connector, since static methods cannot be overridden. Each looks up its method ID once with `JNIEnv.GetStaticMethodID` against `class_ref`, caches it in the existing field, and calls `JNIEnv.CallStaticVoidMethod` with the argument wrapped in a `JValue`.

The nested validator gets one `public virtual` method per overload. The types are `ShareLinkContent`, `ShareOpenGraphAction`, `ShareOpenGraphContent`, `ShareOpenGraphObject`, `ShareOpenGraphValueContainer` with a `bool`, `SharePhoto`, `SharePhotoContent`, `ShareVideo` and `ShareVideoContent`. I considered declaring them non-virtual, but the `cb_`/handler pairs are only useful if managed subclasses can override. So they are virtual, and their `Register` connector names point at the existing `GetValidate_..._Handler` methods. The body follows the usual threshold pattern. When `GetType () == ThresholdType`, it makes a normal virtual call with the cached ID. Otherwise it calls `CallNonvirtualVoidMethod` against `ThresholdClass`. That way a managed override calling its base reaches the Java implementation instead of looping back into itself.

There are a few edge cases. The value-container overload takes two arguments, the container and a Java `boolean`, so its signature's parameter list ends in `Z` and both values are passed as `JValue`s. A null content argument simply becomes a null reference on the Java side, and I leave it to the Java validator to reject it. Validation failures on the Java side probably surface as a `FacebookException` thrown across the JNI boundary, and the wrappers do nothing to catch it. That is intended, because the exception is the result callers are asking for. Since these methods return void and take no strings, no local references need cleaning up.

Other generated share-internal types have the same hole. One nested type has handlers for `executeGraphRequestSynchronously(Landroid/os/Bundle;)V` and `issueResponseOnMainThread` with no managed method. Those get `protected virtual` wrappers in the same style. The string parameter there needs `JNIEnv.NewString` with a `DeleteLocalRef` in a `finally` block. I should still check the rest of the project for other orphaned `id_`/`cb_` pairs.

A test should call each static `ValidateFor...` method with a valid piece of content and confirm it returns without throwing. It should then pass content the Java side rejects, such as an empty photo content, and confirm a Java exception comes back. For the validator, a managed subclass that overrides one `Validate` overload should have the override run when Java dispatches to it. Calling `base.Validate` from that override should run the Java implementation and not recurse.